The RenroNor bidder's BRIRALIN web-service helper always talks to one hard-coded platform server, both for downloading enterprise-library data and for the image viewer. Some regions name their own 企业库地址 in their add-in JSON. Those regions should use their own server, and regions that name none should keep using the platform's address as they do today.

Right now the constructor of ValsaNia_BRIRALINWebServiceHelper builds a BRIRALINConfig with DownData_ServerURL and ImgViewer_ServerURL as fixed literals on the platform's host and port. ServiceManager.Region's 企业库地址 is never consulted, so a region configured with its own enterprise library still hits the platform server. Other bidders are getting the same region override, in their case by splicing the region address in front of the existing URL's path. Here the paths are fixed and known. So I'll compute a base address up front: the region's value with any trailing slash trimmed and one slash appended, or the platform base when it's empty. Then I append the WSDL path and the showImMirror path to it.

Region itself may be null at this point, so I use a null-conditional check. A value given with or without a trailing slash must produce exactly one slash before the path. The token and query parts stay as they are. A test should pin both URLs for a null region, an empty address, and addresses given with and without a trailing slash.